The start's scenery builders in the `Scenes` partial class carry ten builders that no scene the game loads ever calls: the candle, guide arrows, beam, random-speed prop, flower, tin-man bird, robot, fog, fog quad and uv scroll. Only the scenery tests use them, so production startup code carries test fixtures and its header comment claims more than the game builds. Those pieces should be wired by the tests themselves, and the start should keep only lobby scenery. The area select also wires its planets by hand instead of reusing the existing planet builder, and should reuse it.

Right now the `Scenes` partial that builds lobby scenery also has `Candle`, `Arrows`, `Beam`, `RandomSpeed`, `Flower`, `TinmanBird`, `Robot`, `Fog`, `FogQuad` and `UvScroll`. Each one creates a child with `Child<T>` or `WiredPiece`, adds its `Animation`, renderers or `MeshFilter`, and sets fields the way a scene file would. The only callers are in `SceneryTests`, which calls `Scenes.Candle(null)`, `Scenes.Arrows(null, 3, mode)` and the others. None of the game's scenes names these pieces. The file's header comment still lists them next to the weather hub, sky, clouds and planets, so it describes the start as building things it never builds.

My plan is to move the ten builders into `SceneryTests` as private static helpers. I will keep their bodies and comments, and call `Scenes.Child`, `Scenes.WiredPiece` and `Scenes.SceneryMesh` from the test class. One alternative is to leave them public on `Scenes` and just mark them as test-only, but that still keeps fixtures in startup code. Another is a separate test-support partial of `Scenes`, but that adds a file for helpers that only one test class uses. Keeping them next to the tests that check them is the simplest option, and the test bodies change only by losing the `Scenes.` prefix.

For that to compile, `SceneryMesh` and `WiredPiece` have to become public, because the arrow and fog builders use them. `WiredPiece` matters for correctness, not just convenience. It creates the object inactive, runs the wiring callback, and only then lets the component wake. That matches a scene file's values being in place before `Awake`. `auto_arrow_sub` and `fog_test` both read their wiring when they wake, so the test copies must keep using it and must not wire after `AddComponent`. `Child` also has to be reachable from the tests; the test code calls `Scenes.Child`, so I should confirm it is already public. The header comment will shrink to the lobby pieces, and `Planet` gets a short comment of its own.

While I am working on planets: the area select builder creates each `planet_mover` by hand. It adds the `Animation`, adds the `MeshFilter`, gives it a blank four-vertex mesh, and sets `mypos` and `my_backlimit` to `i`. The existing `Planet(parent, slot)` builder already does this wiring, using `SceneryMesh(4)` and setting `mypos = slot`. I will call `Planet(t, i)` and then set only `my_backlimit` and `my_frontlimit`. The mesh changes from all-zero vertices to the laid-out grid, which should not matter to the area select, though it is worth a glance. I also need to check whether anything looks up planets by name, because `Planet` names a child `"planet_" + slot`, while the area select used `i + 1`. I also need to confirm that `Planet` adds the `Animation` the area select relies on.

The edge cases are mostly about setup order. `Fog` lays out vertices in rows by z, with columns running in reverse x (`columns - 1 - i % columns`). The `fog_test` linking depends on that exact layout, so it moves over unchanged. `Beam` attaches `beam_data` to the beam's animation object as the clip's event receiver, and `beam_con` must still point back at the controller. The candle's two textures and the robot's three faces keep their order, since the tests index into them.

No new assertion is needed, because behaviour does not change. The existing facts should still pass: the candle showing its first texture, arrows handing on in each mode with the expected alpha, the beam flame sitting at the tip, speed rerolls inside the range, face swaps on layer 30, fog quads and cells being built and cleared, and the uv scroll catching up. I will also run the area select tests to confirm the planet ring still starts at the first area and limits its turning the same way.